After a failed or lost device link, each screen leaves a different connection status (Error, DISCONNECTED, COMPORT, NO, Busy, Failed). The status bar text and any code that checks the status then disagree about what went wrong. Every link failure should leave one consistent status so the display and status checks behave the same on every screen.

In this form, the handlers for timeout, InvalidOperationException, IOException and UnauthorizedAccessException each set objCommonDataBo.Status to LanvoZo.ConnectonStatus.Error. Only the timeout handler also shows the error panel with "Error Occurred while processing data." and writes a log line. The other three set the status only. Other screens use DISCONNECTED, COMPORT, NO, Busy or Failed for the same failures, even though code reading Status cannot tell the causes apart. The status text is shown to the user via ToString().Replace('_', ' '), so the same lost link shows different words on different screens. I am setting one value, ConnectonStatus.Offline, in all of these handlers in every screen. Keeping a separate value per cause would add nothing, because no reader of Status uses the difference.

In this form the panel, the log line and the ThreadAbortException handler stay as they are; only the assigned value changes. Code that still compares Status against Error, Failed, Busy or the other old members needs a look, because those comparisons will stop matching. A test should raise each exception type and check that Status ends up Offline. It should also check that the timeout still shows the error panel text.